The enemy test only checks ground enemies at the default difficulty, and it checks them loosely. Tank positions have only an upper limit and the convoy's only a lower one, so enemies that drive off wildly still pass. There is a single "the player got hit" check. Nothing covers Hard difficulty scaling, the ground gun, the radar markers, the convoy's HUD bar, or enemies holding fire when the player is out of range. I want the test to pin all of these, so that regressions in ground combat, difficulty scaling or the HUD get caught.

Today the test starts the mission at the default difficulty and asserts 100 start health on EnemyTank and PatrolTank. After ten seconds it checks that the tanks are below z 850 and the convoy is above z -250. It then moves the player 100 units in front of the invader and expects the hull's health to have dropped after five seconds. Those one-sided bounds accept nonsense, and the damage check compares against whatever health the hull happened to have. That makes a second damage measurement in the same run impossible without earlier hits leaking in.

I'll run the mission on Hard by passing 2 to StartMission. The expected start health then becomes 150 for EnemyTank and GroundGun and 300 for AllyConvoy, which exercises the half-again scaling. I'll add a small helper that resets the hull, places the player as if it had sailed there, waits, and returns the health lost. Each probe then starts clean. I prefer this to tracking deltas inline, because the test takes three probes and their results must not depend on each other. Positions get two-sided ranges: 500–850 for the invader, 690–850 for the patrol, and -250–400 for the convoy. The radar map should hold 7 images.

There are three probes. At the origin over 3 seconds I expect zero loss, which assumes the origin is beyond every enemy's range; I still need to confirm that. In front of the invader I expect some loss. At 100 units north of the ground gun over 2.5 seconds, the gun should have 4 Gun children. The loss should also be a whole multiple of 20 × 1.5 / 2 / 2. Checking the multiple tells me the hits come from the gun's shells at Hard-scaled damage, not from a tank nearby, while leaving the exact number of hits open. I still need to confirm that this granularity matches how the shell damage is actually split.

For the convoy, I'll read the fill of HUD/Convoy/ConvoyBar/Fill, deal 150 damage, and expect 0.75. I should check how the bar maps convoy health to fill, so the expected value is right and not merely what happens to pass.

Other code has to change alongside. Ground guns now actually fire, so their shells need a layer chosen by side. GroundFireable should put an ally gun's shells on PlayerFire and others on EnemyFire. The special-power test in CombatTests, which currently damages only EnemyShip, must also destroy the invader tank, the patrol tank and the ground gun first. Otherwise their fire would disturb its health and repair assertions.